Two photo-upload problems need fixing. Picking the same picture again for a photo question should replace the existing copy and leave the photo attached to the survey. Instead it loses the copy or fails. An upload button whose class has only one part after "photo", such as "fileupload_photo_small" or "fileupload_photo_5", should still name a field. Both cases break photo questions that surveyors actually use.

FileSelection.ImageResizeAndCopy writes the chosen picture to a copy path, and AttachFileToSurvey records that copy under the field id. When the same source is chosen again, the copy lands on a path that already holds a file. Probably either the copy step refuses to overwrite it, or the attach step removes the previous attachment's file, which is now the new one, leaving nothing on disk. I still need to read both paths to see which it is. Whatever the fix, the second choice has to overwrite in place and must not delete its own destination.

ParseUploadClass seems to expect both a size and a name after "photo". With only one part, it should treat that part as the field name. So "small" becomes name "small" with id "small_1", and the size stays at the default, Medium. A bare number like "5" should give name "5" and id "5_1". I'll extend the existing photo test to choose the same file twice and assert the copy still exists. A new test will pin down the parsed name and id for both one-part classes, and the size for "small".